CustomRoom still refers to tile values by names that no longer match the geometry vocabulary the rest of the project now uses: brick walls, door walls, stone paths and a second stone path. It also calls the normal-distribution helper with an explicit int type argument. These references should use the current room-data names (wall, wall-for-door, floor, drain floor) and the helper's current form. Until then, this file is out of step with the renamed types elsewhere and probably stops the project from building, blocking wall detection, prop placement and the collision map.

CustomRoom reads the room grid as raw ints and compares them to GeometryEnums members cast to int. The wall scan walks tempMap. Where a cell holds the brick-wall or door value and the next cell to the right or below has the same value, it starts a run. Each cell in the run goes into wall.wallCoordinates, and door cells also go into possibleDoorCoordinates. Prop placement turns CharacterMarker cells in entityArray back into stone path in roomArray. It rejects candidates that are not stone path, and it looks for wall cells that have stone path right after them for wall-mounted props. The corner check counts brick-wall neighbours and stone-path or stone-path-2 neighbours. UpdateRoomCollision marks every cell that is neither stone path nor stone path 2 as blocked.

The geometry vocabulary has moved to Wall, WallForDoor, Floor and DrainFloor. The new summary on DungeonBuilder's TileType names the GeometryEnums codes the same way, for example Floor and Wall, and the floor-type enum used by CrazedMinerBoss and the highlight scripts now says Floor and DrainFloor. So every old member name here is probably a dangling reference. The calls NormalDistribution<int>(0, 3), NormalDistribution<int>(0, 4) and the prop-count call also need to lose the type argument, which suggests the helper is no longer generic.

I am renaming the references directly instead of adding alias members that keep the old names. Aliases would leave two names for one code. Since every comparison here is on the int value, a mismatch between aliases would quietly change which cells count as walls or floor. The comparisons themselves stay as they are. Only the enum member each one names changes, so wall runs, door candidates, the minimalDistanceToDoor filter and the collision rule keep their logic. One thing still needs a look: the new members must carry the same numeric values the old ones did, or at least the values the room data files actually contain. The TileType comment ties floor to 1 and wall to 10 for AshPileScript, but I still have to confirm how WallForDoor and DrainFloor map to the stored codes. I also need to check that the non-generic NormalDistribution still returns an int. serviceAbscent, roomPropCount and generateCount are used as counts and loop bounds, so a float or double return would change how they behave.

There are edge cases to keep intact. In the first prop pass, characterArrayForProps is null-guarded, but in the later pass it is read without a check. The rename must not touch either of those. The -666 sentinel in entityArray and the CharacterMarker exclusions stay as they are. The corner counting uses EqualsOne with Floor and DrainFloor. That must stay a two-value test, so drain tiles keep counting as floor neighbours.

Outside this file, the same sweep has to reach everything else that used the old names. That includes the floor-type comparisons in CrazedMinerBoss and both highlight scripts, the EntityState checks that now test IsInteractable, and the DungeonBuilder tile-set check that now compares against Default. WizardOfGemsBoss has to pass the extra null argument to MoveAction. The ExtensionMethods helpers become real extensions, which lets callers write TranslateVector, SetAlpha and the window animations in method form. Any other callers of the old names or the generic NormalDistribution still need a search.

A test should build a small grid with a horizontal and a vertical run of Wall cells that contain a WallForDoor cell. It should check that the run lands in wallCoordinates and the door cell in possibleDoorCoordinates. It should check that after UpdateRoomCollision only Floor and DrainFloor cells are walkable. It should check that a CharacterMarker cell becomes Floor, and that the prop and extra-entity counts stay within the requested bounds.